In the quick-call settings grid, the drop-downs for contact, call type and message/encoding come up empty when the application runs on Mono. This makes the one-key call page unusable there. Users cannot pick a contact or call type. Code that selects the first entry by default can also fail because there is nothing to select. On Windows the same cells list their choices as expected. The drop-downs should list the same choices on Mono as on Windows, on first display and after the call mode or contact changes, so the page works on both.

Every place that fills a combo cell in dataGridView_QuicklyCallSetting does the same thing. It casts the cell to DataGridViewComboBoxCell and assigns one of the prepared lists to its DataSource: ContactItems, CallTypeItems1_Ind, CallTypeItems1_All, CallTypeItems1_Grp, CallTypeItems2, MsgItems, MessageItems or EncodeItems. This happens in three places: the initial per-row setup driven by CallMode 0, 1 or 2, the later pass that enables the message cell for mode 1 with call type 1, and the cell-change handler that rebuilds the dependent cells. Much of that code then reads the list back through cbb.Items. It does cbb.Value = cbb.Items[0], cbb.Items.IndexOf(...) to index ContactsList, and Array.IndexOf(DTMFEncodeAliasList, cbb.Items[0]).

On Mono, a combo cell bound to a DataSource of plain strings shows nothing, because it expects a ValueMember to pull values from. Plain strings have no member to name. So the drop-downs are empty, and the Items[0] reads probably throw once the handler runs.

I could set ValueMember/DisplayMember, but that would mean wrapping each string in an object with a property. Every place that compares Value or Items entries against strings, including the DTMFEncodeAliasList lookup, would then need rewriting. Copying the strings straight into the cell's own Items collection is simpler and behaves the same on both runtimes. Items then holds exactly the strings the rest of the code already expects. I'll add one small helper that clears the cell's Items and calls AddRange with the list turned into an array. Every DataSource assignment then goes through it, so no cell keeps a mix of the two styles. The helper takes IEnumerable<String> and uses ToArray, so the file needs System.Linq in its usings. I also need to confirm that each of the lists above is a string collection.

The Clear matters. Cells are refilled when the call mode or contact type changes, for example from CallTypeItems1_Ind to CallTypeItems1_Grp. Without clearing first, the lists would pile up. On .NET, changing Items while a DataSource is set throws, so no path may leave a DataSource on these cells. All the assignments in this file go away. Still, I should check whether the designer sets a DataSource on these columns, since cells would inherit it from the column template.

Copying also takes a snapshot. A bound list could reflect later changes to the source, but the copy will not. As far as I can tell, the lists are rebuilt before the cells are filled, so this should make no difference, though it is worth checking that nothing mutates ContactItems and relies on the grid noticing. An empty MessageItems now leaves Items empty. The existing comment says that case keeps the cell's value and MsgIdx, and that logic stays untouched. A current Value that is missing from a new list still falls back through the existing handling.

A test should run on Mono. It should check that each row's cells 2, 3 and 4 list the expected strings for CallMode 0, 1 and 2, and that switching a row between modes or contact types replaces the items rather than appending to them. It should also check that selecting defaults via Items[0] works and that the MsgIdx computed from DTMFEncodeAliasList matches the chosen entry. Running the same test on Windows should show no change in behaviour.